When an OpaqueAction's name is edited, the caption on its diagram shape updates, but the body text drawn inside the action does not. The shape keeps showing stale text until something else triggers a refresh. The action's drawn body text should follow the edit right away, the same way it does when its display-mode style changes.

Today the rename path calls map.RefreshMapElement with MapRefreshFirstType.Caption, passing dataItem.Id, newvalue and topmap. The comment there says this goes through the IElement overload, so it updates the shape's caption but does not write back to the store. For an OpaqueAction that is not enough. Its shape draws its caption as body text: the name under 显示名称, otherwise the body. That text is refreshed through MapRefreshFirstType.OPAQUE_EXPRESSION_BODY, the same refresh the NameDisplayMode style row uses. So the visible text stays stale.

I will keep the Caption refresh as it is. For items that generalize from OpaqueAction in the StudioMvp schema, I will add a second refresh of type OPAQUE_EXPRESSION_BODY, passing title with an empty id. The check uses IsGeneralizationFrom so that specialized actions are covered too. Elsewhere, the whole-command refresh for OpaqueAction drops the OpaqueActionCaption | Name combination in favour of OPAQUE_EXPRESSION_BODY, so both paths agree. I still need to confirm that title is the right text for each display mode. A test should rename an OpaqueAction in both name and body display modes and check the drawn text. It should also check that non-action elements get only the caption refresh.